The limit-break popup still talks to the server through the old request API: it starts requests, checks a caught exception, and unpacks typed result classes. The rest of the client has moved to the newer request style. The player list refresh and the tutorial post also use the old calls. I want the limit-break and tutorial-finish flows ported to the current networking, list and tutorial interfaces, with no visible change in behaviour. A successful limit break should still refresh players and play its animation, a completed tutorial should still advance the user's step, and failures should still show the HTTP error popup.

Today the limit-break coroutine yields on `request.Start()`, treats `request.exception == null` as success, and reads a `PostLimitBreakResult` through `request.response.Get<T>()`. The tutorial coroutine does the same thing with `HttpApi.PostTutorial(TutorialApi.TutorialStep.Step15)` and hands a `PostTutorialResult` to `CommonData.user.OnStepResponse`. Both list refreshes call `PlayerCardList.Reset(CommonData.players)`. All of these belong to the older request and list interfaces. Other popups, such as the skill-combine one, are being moved to `Send()` and `ResponseJson<T>()`, so this popup needs the same treatment.

For the limit break, I switch to `yield return request.Send()` and test the request's success flag. The skill-combine popup uses `IsSucceeded`, while this code uses `IsSuccess`. I need to check which member the request type actually exposes before relying on either name. I don't want to keep a dedicated result class just to carry a single field. Instead I build a small anonymous object whose `playerResult` comes from `request.DictPrm<Player>("playerResult")`. Because the member name stays the same, the code below it keeps working as it is. That covers storing the old count and player, replacing `limitBreakPlayer`, and running the gauge animation. The list refreshes become assignments to the `Players` property, both after removing the used material and in the `PLAYER_LIMIT_PASS` tutorial branch.

For the tutorial, `PostTutorial` now takes `TutorialTrigger.PLAYER_LIMIT_PASS` in place of a step enum. The response is read as a `User`, and only its `tutorialStep` is copied onto `CommonData.user`. That replaces `OnStepResponse`. If `OnStepResponse` used to update anything besides the step, that work is lost, so I should check it. The ordering comment still applies: the step is written after `FinishTutorial` has been scheduled.

A test should pin several things down. After a successful limit break, `CommonData.players` should no longer contain the material's id, the list should show the updated players, and `limitBreakPlayer` should reflect `playerResult`. A failed request should still route to `OpenHttpErrorMessage`. After the tutorial post succeeds, `CommonData.user.tutorialStep` should equal the server's value.